The audio rates and the live chunk size are hard-coded as bare numbers (16000, 24000, 1600) in many places across the interpreter, the WAV helpers and the gated source. They should come from one shared definition, so the places can't drift apart and the figures are readable.

Today the live loop in Interpreter slices the pending capture buffer into 1600-sample chunks. The comment explains that 1600 is 100 ms at 16 kHz. The loop then advances the quiet clock by chunk.Length / 16000d. Playback echo bookkeeping elsewhere passes 24000 for the model's audio. Wav, Resample and GatedSource each repeat 16000 on their own. None of these numbers is tied to the others. If the capture rate changed in one place, the chunk size and the quiet-tail arithmetic would silently disagree.

I'll refer to a shared capture rate, chunk size and playback rate instead. In Interpreter that means LiveProtocol.ChunkSamples and LiveProtocol.CaptureRate. The cast to double has to stay, so quietFor keeps its fractional-seconds behaviour. The other files use LiveProtocol.PlaybackRate and Audio.Rate. Audio.Rate and LiveProtocol.CaptureRate probably both mean 16 kHz, which is worth checking. Behaviour should be unchanged. A test should confirm that a 2 s quiet tail still sends 20 quiet chunks and drops the 21st, and that a remainder under one chunk still waits for the next push.